The "Сертификаты GTIN" dialog needs to show and save the eF connection settings: host, port, and whether eF is used. The settings model does not expose them yet. The model also finds its config file from the process's main module path plus ".config". Under Mono that module is the mono runtime itself, so the program reads and writes the wrong file. The dialog should show the eF settings from the program's own configuration, and OK should save the values the user changed back to that same file. This should work on Windows and under Mono on Linux.

GTINCertificateModel takes its ConfigFile from Process.GetCurrentProcess().MainModule.FileName with ".config" appended. On .NET under Windows that is the host executable's config, which is what the comment intends. Under Mono the main module is the mono binary, so every host would share the runtime's config, or miss its own. The app domain already knows the right file, so I'll switch to AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That also lets a test host, whose domain config is the test assembly's, exercise the real path. Once this line changes, the System.Diagnostics import is no longer needed.

For eF I'll follow the existing fields. The constructor gets EfHost, EfPort and EfUse through ReadNode<string> and converts port and flag with GTINUtils.As<int> and As<bool>. Each property setter goes through SetValue with nameof, as CertId does, so writes go back to the same key map. These values are not encrypted, unlike Password and CertPsw. I still need to check how As behaves on a missing or empty node. Older config files won't have these keys, and the dialog should probably open with defaults rather than throw. The dialog itself still needs controls for host, port and use, bound to these properties. The control names will have to match whatever the test looks up.

A test should drive the menu action end to end. It puts eF keys into the test assembly's config, opens the dialog, and checks that the controls show those values. It then changes the host as a user would, presses OK, and checks the saved file. The file has to be restored afterwards. OK may be followed by a test signing that fails without a certificate, so the test may need to cancel the dialog if it stays open. Running under Mono also hits user32 P/Invokes elsewhere, which need guarding, so the dialog has to open there at all.